The auto-cancel-and-replace controller still uses the TraderLib trading types and their old member names (such as Buy, Limit, Canceled, Filled, Error, Failed and CreditSell). The project is moving to the renamed order-status, price-type and side values, so this controller no longer builds against them. It should work the same way with the new names. That covers supported sides and price types, which statuses count as finished, the handling of error stop messages, and saving its settings. Its configuration should also be kept in the durable database rather than the views database, so the settings survive.

The controller imports TraderLib and checks orders against its enum members. enableSides lists Buy, ShortSell, ShortSellExempt and CreditSell. UnCancelStates lists Canceled, Filled, Error and Failed. The basket guard accepts only Limit, Market and ProtectedLimit price types, and the single-order guard refuses other price types only for sides in enableSides. The order-info handlers branch on Canceled and Error, and the helper that decides whether a basket still has working orders uses an ordinal test, OrderStatus < Canceled. Config load, create, update and the PropertyChanged handler all go through SqliteHelper.Instance(DBFileType.Views).

The other controls moving in the same step use the new shape. Order status is NEW, FILLED, PARTIALLY_FILLED, CANCELED, REJECTED, EXPIRED and PENDING_NEW. Price type is LIMIT, with Market and ProtectedLimit keeping their casing. So this file has to follow, and the TraderLib using has to go, so the old and new types do not clash.

Most renames are mechanical: Buy becomes BUY, Limit becomes LIMIT, Canceled becomes CANCELED and Filled becomes FILLED. The harder ones are values with no obvious counterpart. I map Error and Failed to REJECTED. The stop-message path then fires on REJECTED reports, which matches what the other filters already treat as failure. CreditSell goes to ShortSell, because the new side enum probably has no separate credit-sell member. Both choices leave a repeated entry in enableSides, in UnCancelStates and in the status filter in AddBasketOrder. The duplicates do not change what those checks accept. Still, dropping CreditSell as a distinct side narrows what the price-type guard in AddOrder refuses, and that needs a look against the real side enum before I call it equivalent.

One point needs real care: OrderStatus < TRXOrderStatus.CANCELED. The comment there says it depends on the enum order, with anything below Canceled counting as working. I keep the ordinal test rather than rewrite it as an explicit set, to keep the change narrow. That means I have to check that NEW, PENDING_NEW and PARTIALLY_FILLED really sit below CANCELED in the new enum, and that SUSPENDED and the terminal states sit where the old logic expects. If they do not, cancellable baskets will be judged wrongly, so this is the first thing to verify.

I move the database target from Views to Durable at every call site: create, query, add, update and the PropertyChanged writer. A mix would leave the config written to one file and read from another. As things stand, a config already saved in the views file will not be found, so first use after the switch starts from a fresh AutoCancelConfig. Whether existing user settings need carrying over still needs a look. DBFileType.Durable also has to exist in the helper's enum, which I expect comes with the wider move.

Tests should pin down several things. A basket with a non-limit, non-market, non-protected leg is refused, while LIMIT, Market and ProtectedLimit pass. A single order with an unsupported price type is refused only for sides in enableSides. A CANCELED report removes the leg and stops the task when nothing is left. A REJECTED report with a known stop message ends the basket, while one with another message is re-placed. The working-order check returns true for NEW and PARTIALLY_FILLED and false once every report is CANCELED, FILLED or REJECTED. Config edits round-trip through the durable database.